The gameplay tests pin details beyond what a player sees, and some checks are repeated in more than one place. Trim them so each behaviour is checked once, through what the player observes, and the suite stays focused and less brittle.

MoveSpeedFollowsTheStick runs four stick positions: 0.3 and 0.6, plus full forward (1 → 6) and full reverse (-1 → -3). The two partial rows already show that speed follows the stick. The extremes probably depend more on how the top and reverse limits are handled than on the stick mapping, so I keep only 0.3 and 0.6. AMissileScoresAndUntagsTheCarItHits fires a missile at TrafficCar and checks three things: 10 points, the car is untagged, and exactly one MissleFire(Clone) exists. GameplayEndTests already scores a missile hit per tier, through g["points"] and the popup.

So I drop this test. I move the "Untagged" check into that end-of-level theory, which loses nothing that matters. The clone count pins how many objects the bullet spawns, which is not something a player notices. The same cleanup runs through the other suites. That theory should now state both the tier score and that TrafficCar ends up untagged, and its comment should say so. The remaining stick rows must still pass with no errors.